When an existing list-view row is updated by index, the update fails if the new data has more columns than the row already has sub-items. The image index and tooltip passed in are also silently ignored. Updating a row should accept extra columns and apply the image and tooltip, just as adding a row does.

In the branch where the row at lIndex already exists, the method loops over strItem and writes each string into lvi.SubItems[li].Text. If strItem holds more entries than the row has sub-items, that indexer goes out of range and throws. In the same branch, lImgIndex and strTooltip are accepted but never used, so an update keeps the old icon and tooltip. The else branch hands everything to AddItem, so the two paths behave differently.

I'll keep overwriting existing sub-items in place and call SubItems.Add for any index past Count. I'll apply ImageIndex only when lImgIndex isn't -1, and the tooltip only when strTooltip isn't empty, turning on ShowItemToolTips at that point. This probably mirrors what AddItem does, which still needs a check. Passing fewer strings than existing sub-items leaves the trailing ones untouched. A test should update a one-column row with three strings and assert the sub-item count and texts, plus the image index and tooltip.